Several routines in the RetroBlaster NES code use throwaway local names that hide what the values are. In the generic SRAM read, the offset added to the two fixed read addresses is called `i`. In the CHR write loop, the bank register address and the address of the RV4 read-before-write cycle are called `counter` and `counter2`. In the flash chip check, the ID byte read from the port is also `i`. Please give these locals descriptive names so the hardware protocol is readable and easier to maintain. This is a rename only: what goes out over the serial port must not change.

There are three spots with unclear local names. In the SRAM read routine, `i` is set to 0 and never changed. It is only added to 28672 and 29184 when the two 512-byte read addresses are written after `readGenericNesSram`. The comment above it already says it never changes, so the name should describe its role. I'll call it `addressOffset` and reword the comment to match.

In the CHR write loop, `counter` is set to 45056, and both `counter` and `counter + 4096` get the same `prgsectionOffset` through `writeBankNES`. So it is a CHR bank register address, not a counter, and I'll name it `chrBankRegister`. `counter2` is 4072 and is only sent with `genericReadNES` when `isMini` is false, as the read-before-write cycle the RV4 needs. It is a fixed address, so I'll call it `latchAddress`. The comment about 45056 and 49152 refers to `counter + 4096`, so it has to be updated too or it will name a variable that no longer exists.

In the flash detect routine, `i` holds the byte from `RetroBlaster.myport.ReadByte()`. It is formatted with `ToString("X")` and compared against strings like "B6" and "20". `chipId` says what it is. I am not touching the comparison list or how the formatting behaves.

I could turn these values into named constants, since `addressOffset` and the two CHR addresses never vary in the lines I'm touching. I'm keeping them as locals because the task is a narrow rename, and making them constants might change nearby code I haven't checked. Adding named constants for 28672, 29184 and 45056 is a possible later cleanup. Also, `i` is a common loop name, so I need to check that no other `i` in these methods shares the scope and that each renamed name is unique where it is declared. Each renamed local is used only in the places I've found, but I'll confirm there are no other uses further down each method before saving. Otherwise the build will break or, worse, a different variable will be picked up.

The exact serial output must stay the same: the same addresses (28672, 29184, 45056, 49152, 4072), the same command bytes and the same "n" terminators in the same order. A test should capture what is written to the port for an SRAM read and for a CHR write on both Mini and non-Mini hardware, before and after the rename, and compare them byte for byte. It should also check that the chip-ID check still accepts the same ID strings. Since nothing else changes, a clean build plus that capture check should be enough.